The interface methods for the AnalysisAPI client have inconsistent and misleading parameter names. Some odd names stand in for what is really a plain value argument: `getKeyValue`, `empty`, and escaped `@value`/`@value2`. The matching service implementations put these same names into the query strings they send. Sibling clients, such as the VesselPMS one, are being brought into line in the same way. Callers should see one consistent name, `value`, for these arguments. The interface and its implementations must agree, and the query keys must match what the API endpoints actually read.

Today the analysis client interface declares GetFleetVisitationCargoVesselData and GetInspPSCRiskAnalysis with an `object getKeyValue` parameter, and GetHazOccAnalysisIncClassInfo with `string empty`. GetInspPSCAnalysisBreakdowns and GetInspSireAnalysisInfo use the verbatim identifiers `@value` and `@value2`. The names are unclear and inconsistent. The `@` prefix is legal in C# but unnecessary here, because `value` is only a contextual keyword and needs no escaping as a parameter name. In the implementation, the names also leak into the URL. GetFleetVisitationCargoVesselData sends `getKeyValue={3}` and GetHazOccAnalysisIncClassInfo sends `empty={2}`. So the rename is not purely cosmetic: the query key has to change to `value` too, and it must match what the endpoints bind to. I should confirm that on the server side.

I am renaming the parameters to `value` instead of picking descriptive names per method. That keeps these clients uniform with the sibling VesselPMS interface, which is getting the same treatment (CheckCanExecuteDefectAction, GetComponentCounterForGraph, and the `bool @value` methods). GetInspSireAnalysisInfo gets `value` and `value2` because it carries two such arguments. The `= null` default on GetInspPSCRiskAnalysis stays as it is.

What else has to change? Every implementation of this interface needs its parameter names and query-string format updated to match. The service class is the one being done here. Any caller using named arguments such as `getKeyValue:` or `empty:` will stop compiling and needs a look. Positional callers are unaffected. Any mocks or fakes of the interface should be renamed as well, to keep their parameter names in line with the interface. A test should pin down the exact URL each method builds. In particular, GetFleetVisitationCargoVesselData and GetHazOccAnalysisIncClassInfo must now emit a `value=` key. GetInspPSCAnalysisBreakdowns must still post `userId` as the body, with `value` in the query.